When a sheet's default format includes a border, applying it to cells that have no border of their own, or to the leftover part of a selection, does not carry the whole border over. The copied border comes from a call named for the left edge, so the other edges are probably lost. Cells should get a full, independent copy of the default border, just as they already do for fill. Separately, the accessor that exposes the row, column and cell run lists is named like a lookup method. That name misleads anyone reading the layering code and should describe what it returns.

This code builds style sources in layers. For columns it makes a RunList<int> covering the band from (0,0) to (1,16384). For rows it covers (0,0) to (1048576,1). For cells it covers the whole sheet. Each layer is filled with -1, and the matching CellStyles or CellFills run list is overlaid onto it, then merged into sources. The column and row cases are guarded by a null check. They clone the list, call RemoveRegion on the band the layer already covers, and overlay the rest. The cell case clones and overlays with no null check. In every case the run list is reached through a property called GetValueAt. The name reads like a method that returns one value at a position, but it hands back the whole RunList<int>, and the code calls Clone, RemoveRegion and Overlay on it. I want to rename it to Spans so the intent is obvious where it is used.

The rename has to reach every caller, not just this file. Another routine, Calc3, clones the same property from CellStyles.Cells, CellFills.Cells and CellLinks.Cells, and it will move to Spans too. There are probably more callers, so I need a project-wide search for GetValueAt on these collections. I will not keep an alias. A leftover old name would keep the confusion alive, and since the property is internal the compiler will flag anything I miss. The behaviour of the layering stays identical: same regions, same -1 default, same null guards on rows and columns, same unguarded clone for cells.

The real defect is in how the default format is applied. In the per-cell loop, when defaultFormat.Border is set and the cell has no border, the cell gets defaultFormat.Border.LeftBorder(). When the cell already has a border, the code calls Merge(defaultFormat.Border, false), which takes the whole border into account. In the selection-remainder path, Fill is copied with Clone(), but Border again goes through LeftBorder(). That asymmetry is the bug. Going by its name, LeftBorder() probably returns only the left edge, so a cell without its own border loses the top, right, bottom and diagonal parts of the default. I still need to confirm what LeftBorder() actually returns before I finalise.

The fix is to use defaultFormat.Border.Clone() in both places. A clone, not the shared reference, matters here. Later merges mutate cellFormat.Border in place, and assigning the shared object would leak one cell's edits back into the default format and into every other cell. Clone matches how Fill is already handled in the same method. I considered building the border by merging into a fresh empty border, but that duplicates what Clone already does and makes the two paths harder to compare.

For edge cases, the Merge branch for cells that already have a border is unchanged, so partially bordered cells should behave as before. When defaultFormat.Border is null, nothing is assigned, as now. The AppliedFlags line still marks Font, Fill and Border, which stays consistent now that the full border is actually present.

Tests should pin down three things. First, a default format with a border on all four sides, applied over cells with no border, should give every cell all four edges with the right styles and colours, in both the per-cell path and the selection-remainder path. Second, changing one cell's border afterwards must leave the default format and neighbouring cells untouched, which shows a copy was made. Third, a regression check on the layering: sheets with column, row and cell styles and fills should resolve to the same results as before the rename.